The UI test classes each carry their own copies of the same setup code: a private way to open a window from a button and wait for it, a way to set the girlfriend's level on the server and have the client fetch it, and a way to read item counts. In the money-making tests these copies have drifted from the others. For instance, the level is restored without asserting that it arrived, and items are read straight off the server. Every test class should use one shared, consistent set of helpers. A tap-for-coins test that overlaps another can also be folded in.

Today MakeMoneyTests has its own private Open<T>. It clicks the button, asserts with RunUntil that the view appears, runs another half second, and returns the view. GirlfriendPageTests has the same helper, and RewardsRankMiscTests has one without the half-second pause. The level setup is also repeated. In Hall(), MakeMoneyTests takes Server.Girls[0], sets Lvl to 5 under the server's Logic lock, calls ReqFrdData(0), and waits for system 10 to open. It then writes the old level back and waits, without an assertion, for PlayerModel's GetFrdData().lvl to match. GirlfriendPageTests has a SetLevel that asserts the fetch and returns the old level. RewardsRankMiscTests does its own variant with an extra server-side callback. The copies differ in small ways that nobody chose on purpose.

My plan is to put these on the shared GameSession and call them as _game.SetLevel, _game.Open<T>, _game.Item and _game.Row<T>. I'll keep the calling patterns each class already has. SetLevel returns the previous level, so Hall() here becomes "remember the old level from SetLevel(5), run until system 10 opens, then SetLevel back". RewardsRankMiscTests needs to run its extra account changes under the same lock, so SetLevel takes an optional server callback, and the class passes its action through when one is given. The shared helper should probably always wait for the fetched level to match. That would fix the unasserted restore in MakeMoneyTests, and I need to confirm that when I write it.

A single fixed delay in Open would quietly change behaviour somewhere. The money, girlfriend and share pages were tested with a 0.5-second settle. The rank tests had no settle and check lists right after the view appears. So Open takes the settle time as an argument: MakeMoneyTests and GirlfriendPageTests pass 0.5f and RewardsRankMiscTests passes 0. That keeps every existing timing exactly as it is.

Item reads are the next difference. The love-god gift test reads Server.Items with TryGetValue and GetValueOrDefault, outside the server lock, while the server thread may still be writing. RewardsRankMiscTests reads through its locked Read helper, and GirlfriendPageTests reads _game.Account().Items. The shared Item should probably read under the lock and return 0 when the item is missing. That covers the fragment-39 case, where "before" may be absent. The assertions stay the same: the count must rise, and by 2 to 4.

TapEarnsCoinsOnTheServerAndTheGoldLabelFollowsThePush starts from 2000 gold, taps once, and checks for 2010 on both the label and the server. A later test already taps its way from 10 to 40 on the server. The only thing unique to the first test is that ICONnum follows the sync_game_currency push. I'll add that check ("40") to the later test, with a comment, and drop the overlapping test. Row<T> moves to the session so the rank and online-reward helpers can share it. Once the local helpers are gone, the UnityEngine using in RewardsRankMiscTests and the SuperScrollView using in GirlfriendPageTests become unused, and SuperScrollView moves into the session file.

Pinning it down: every test that used a local helper should pass unchanged with the shared one. This includes the system-open gating in Hall(), which must leave the girlfriend's level as it was so later tests are not affected. The merged test must still fail if the gold label stops following the push. The rank tests must still pass with a settle time of 0.